Field metadata attributes across the Ebx SDK classes, such as CraniumSecondaryFormConfig, spell an absent type as a cast null, (Type)null. The cast is noise. Every such attribute should read with a plain null while keeping identical metadata and still compiling.

Today each field without an associated element type, like DisplayName and Region here, passes (Type)null as the third EbxFieldMeta argument. Some fields that do have one pass typeof(...) instead, such as the Controllers list, though the Tags and SurfacePacks lists pass (Type)null too. The cast only matters if the compiler cannot pick a constructor from a bare null. That happens when EbxFieldMeta has another overload taking a different reference type in that position. I still need to check the attribute's constructors. If there is only the Type-taking form, the cast is redundant and plain null binds to the same constructor with the same value.

The same spelling appears in many sibling classes: the blend pair, surface pack, secondary form intensity and recipe types. So I change all of them together rather than just this one, and leave typeof arguments and the other parameters untouched. A test should confirm that the project still compiles. It should also read the attribute through reflection on a field like CraniumSecondaryFormConfig.Region and check that its type stays null while the type code 16517 and offset 8 are unchanged.